In the menu, the "monter" (mount) buttons for overV entries are broken. They show the right label, such as "monter" plus the vehicle name, but pressing them does not mount the vehicle. Some other button in the list gets the mount action instead. Each mount button should carry the mount action it displays, so players can board the listed vehicle.

In the switch cases 1, 2 and 3, after checking that listeOverv has at least 1, 2 or 3 entries, the code sets buttonAction to TypeButtonAction.monterOverV on btnList[l]. It then calls init with the mount label on btnList[(l + offset)]. Whenever offset is non-zero, these are two different buttons. The labelled button keeps whatever action it had before, and the button at index l gets a mount action it should not have. The cause is a plain indexing mismatch within each case.

The fix is to index the action assignment with (l + offset), the same as the init call next to it, so both the label and the action land on one button. The alternative of dropping offset from init would move the labels away from their intended slots, so I won't do that. A test should fill listeOverv with one to three entries and use a non-zero offset. It should check that each labelled button carries monterOverV and that the button at l is left unchanged. I still need to check whether other cases in this switch use btnList[l] the same way.